When a new world segment is loaded, the generator sometimes shifts the wrong one. It assumes the most recently loaded World is last in the tag search results, but that order isn't guaranteed. Segments end up misplaced or overlapping. The new segment should be identified reliably.

Right now, after a segment loads, I call GameObject.FindGameObjectsWithTag("World") and take the last element as the new World. That element's edge then gets aligned to the previous segment's right edge. Unity doesn't promise any order for that result, so the last element can be a segment that is already in activeWorlds. When that happens, an existing segment gets moved and its Position rewritten, and the new one stays where it loaded. Sorting the array or relying on instantiation order would still depend on engine behaviour. The more reliable rule is that the new segment is the tagged World that activeWorlds doesn't contain yet. So I map each object to its World component and take the last one that is non-null and not yet tracked. That skips tagged objects without a World component.

Linq's Last throws if nothing qualifies. That would only happen if the load produced no new World, which I'd rather see as an error than have silently mispositioned. The file probably needs a using for System.Linq, which I still need to check. Alongside this, Width, maxX and minX on World become serialized, probably so loaded copies keep their bounds for the alignment. A test should load a segment while several are already active and assert that only the new one is shifted, whatever order the tag search returns.